Several local variable names across the Belsatia game code are misleading or inconsistent with the project's naming style. Examples are a `local_` prefix on a hit-task variable and a flag whose name says the opposite of what it tracks. They should be renamed to read clearly, with no change in behaviour, so future maintenance is less error-prone.

In the shadow-update block, the method builds a local hit task when the light direction changes. It fetches it through `HitManager.Get(m_hitTask)` and updates `BoxMAX`/`BoxMIN` from `SHADOW_MAX_LIST` and `SHADOW_MIN_LIST`, indexed by `GameData.Instance.LightDirect`. It then stores the result back into `m_hitTask`. The local is named `local_hitTask`, a prefix no other local seems to use. I'll rename it to plain `hitTask`. It doesn't clash with the member, because members carry the `m_` prefix. I'm keeping the logic byte-for-byte identical, including the assignment inside the null check.

The same cleanup goes through related files. In the result handling, `alreadyCleared` is set true only when `CheckStageClear` reports the stage was not cleared yet, so it really means first clear and becomes `isFirstClear`. `stageId` holds a sheet name, so it becomes `stageSheetName`. `currentState` holds a stage index, so it becomes `currentStage`. These are pure renames. The checks are that the build succeeds and that shadow hit boxes and the credits-after-first-clear flow behave exactly as before.